The free spins Recovery event only accepts a whole-number (long) free spins amount. Callers that track the accumulated free spins win as a fractional value cannot pass it in directly. The event should accept that value as-is so recovery keeps working with such callers.

Today the constructor of Recovery takes freeSpinsAmount as a long and stores it unchanged in FreeSpinsAmount. Callers that hold the amount as a double have to convert it before they can construct the event. I want the constructor parameter to be a double and to narrow it to long at this single point with an explicit cast. The FreeSpinsAmount property stays long, so subscribers are untouched. Changing the property type as well would be the other option, but it would spread out to every reader of the event.

Edge cases: a C# cast from double to long truncates toward zero, so fractions are dropped. Values outside the long range or NaN give unspecified results, so this only works if amounts stay well inside the range. Call sites that pass a literal 0 probably still compile. I'll make them use 0d anyway, as in the scatter game selector, to make the intent clear. Any other constructor callers still need a look. A test should check that a fractional amount, such as 12.7, comes out as 12 and that 0d comes out as 0.